The scripted test level is too bare for the new tool, player and enemy tests. There is nothing on the ground to pick up, no height to fall from, and no cutscene. The player camera lacks its screenshot and rotation-probe scripts, and there are no bullet-hole decals. The store terminal does nothing. The sector-pass door points at a sector 3 that does not exist. Later sectors sit far off where the player cannot walk to them. The rig's spine is not oriented the way the animation controller expects. I want the level to carry all of this, so the tests exercise the real game code.

Today the level builder makes the ground, a camera holder with a camera that has only Camera and CameraShaker, the player rig, three sectors, the global object and the action objects. Sector0 sits at the origin. Sector1 is at z 40 and Sector2 at (40, 0, 40), both inactive. Each sector's closed cell door is at (-10, 0, 12), off to the side and not on any path. `pools.wallHoles` is an empty array. `NetLevelControl.enemiesOnSector` is left at whatever default it has. The sector-pass opener targets destination and `sectorId` 3, but only sectors 0–2 are built. The store terminal is a bare action object with no behaviour.

The tests I'm writing need real content. The tool tests press B for a screenshot and check that a `Qtest` follows the camera's rotation, so both `Screener` and `Qtest` have to be on PlayerCamera. The player tests expect a shotgun at (0,-3), a double gun at (0,-6), SMG ammo at (-3,-3), a grenade at (3,-3), a health pack at (3,-6) and a 10 m ledge to the right. For the weapons I'll instantiate the real weapon prefabs from Resources, so pickup and replace run against the game's own objects. Grenade and health pack only need a tagged trigger collider. One helper sets tag, items layer, trigger and position for each. The ledge is a run of 40 box-collider steps on the ground layer, each 0.25 m higher. The last one is 2 m long, so there is a platform to stand on before stepping off.

I'll move the sectors onto the +z line at z 6 and z 12, and put each cell door at (0, 0, 12), straight ahead past the wave trigger. Each door also gets a trigger BoxCollider sized 6×2×1, so walking through it registers. That means `Door` must accept more than one component type. I'll change it to take `params Type[]` and read the CellDoor from the first type. The existing single-type callers keep working unchanged. The sector-pass door's destination and `sectorId` become 2, a sector that actually exists.

The rig's Spine1 gets a local rotation of -90° about Z, because NetAnimationController assumes that axis convention. Spine2 sits at (-0.4, 0, 0) in Spine1's frame and is rotated back by +90°. The chain above it (neck, head, shoulders, arms) then keeps the body's orientation. I'll leave a comment explaining the odd angles.

On the global side, `enemiesOnSector` should start as an empty Transform array, the way the inspector saves it. That way code that reads its length before the first spawn behaves as it does in the game. The wall-hole pool gets three placeholder objects under a holder parked at y -100, so bullet impacts have decals to move. The store terminal gets `ArenaStoreTerminal`, and the camera holder moves to x 0.5 to match the game's framing. A cutscene object gets a child camera playing an "ArenaFlyOver" clip. Both stay inactive until a level script enables them, so nothing plays on entry.

The tests should pin down the following. The screenshot's file path and its pixel size scaled by the Screener resolution. `Qtest.rot` equal to the camera rotation. Pickups happening at the stated positions. Falling from the ledge. Enemies spawning and chasing. Saved games in sector 2 producing shield guys. All of it should run without errors in the log.